The private helper in DailyChallengeParts that sets up the part indicators is misspelled as "InitIndicatiors". The typo makes the code harder to search for and read. The method should carry the correctly spelled name "InitIndicators", and every call site should use it. Behaviour must not change in any way.

DailyChallengeParts has a private method, InitIndicatiors(int current), that loops over the indicators array to set each indicator's state for the current part. It is called in three places. The first is the setup path that stores currentPart and levelMode. The other two are the coroutines ShowPartCompleteAnimation and ShowPartFailedAnimation, each of which calls it after the ignore-time-scale delay and before it sets the Completed or Failed status on indicators[currentPart]. The only problem is the misspelling. I am renaming the method to InitIndicators and updating all three calls to match, leaving the body and argument untouched.

Because the method is private, renaming it should not break callers outside this class. Unity could still reach it by string, through SendMessage, Invoke or an animation event, so I still need to search the project for the old name. No new test is needed. The class should compile, and the part-complete and part-failed animations should still reset the indicators before animating the current one.